When a circular reveal is centered on another view, the circle starts from the wrong spot whenever the revealed view is not at the screen's top-left. The reveal should start at the middle of the chosen center view, for both reveal-in and reveal-out, wherever the revealed view sits.

Both reveal routines in iChat.Utils.Animations compute cx and cy the same way when a centerView is given. They take centerView's position from GetLocationOnScreen and add half its Width and Height. That yields a point in screen coordinates. The circular reveal, though, reads its center relative to the view being revealed. So any on-screen offset of revealView, such as a status bar, toolbar or nested layout, shifts the circle's origin by that amount. I also fetch revealView's screen location and subtract it, which turns the center into revealView's local coordinates. Walking up parent offsets is the other option, but two GetLocationOnScreen calls are simpler and hold across any nesting.

The centerView == null branch stays as it is. Both methods need the same fix, and I'll add a short comment noting that the center is relative to the revealed view. A test should place revealView at a non-zero screen offset and check that the computed center matches centerView's midpoint in local coordinates. The values can come out negative or beyond the view's bounds when centerView lies outside revealView. That is probably fine for the animation.